A host that wants to use the Acrel plug-in has to wire up the MQTT client, its factory and every service in the assembly by hand. It should take one `AddAcrel()` call on the service collection. Everything needed, including `PowerSubscribeService`, should then resolve from the built host.

The extension class already exposes the assembly and, through `ThisTypes()`, probably the service types it contains, but it offers no public registration entry point. `MQTTClient` now takes `IHostApplicationLifetime`, `MqttClientFactory`, `ILogger<MQTTClient>` and `IConfiguration`. The host supplies lifetime, logging and configuration, but nothing registers the factory, the `IMQTTClient` mapping or the assembly's services. So a host cannot resolve `PowerSubscribeService` without knowing the internals.

I'll add one method that registers `MqttClientFactory`, maps `IMQTTClient` to `MQTTClient`, and registers each type from `ThisTypes()`, all as singletons. It returns the collection so calls can chain. Singletons fit because the client holds a single broker connection that every service should share; scoped or transient registrations would open several. Its file needs the `MQTTnet` using, since the factory type lives there after the move away from `MQTTnet.Client`.

I still need to check that `ThisTypes()` yields only concrete, constructible service types. A test should build a host the way the example does, with `Mqtt:Host` set, call the method, and resolve `PowerSubscribeService` against a local broker.